After creating or editing a transporter in its dialog, the transporter list reloads without being awaited. The reload runs fire-and-forget, and any failure in it goes unobserved. The list should finish reloading, with the current filter reapplied, right after the dialog closes with a result.

Right now GestionarObjeto and BtnCrear_Click call ConsultarObjetos when Wind.Mostrar returns a non-null result, but they don't await it. ConsultarObjetos is probably asynchronous, because the calls are about to be awaited. If it returns a Task, that task is discarded. The reload then races with whatever comes next, and any exception it throws is lost. The code comment says the filter text is reapplied after the reload, and that only holds if the reload is awaited.

The fix is to make both handlers async void and await ConsultarObjetos. For BtnCrear_Click this is acceptable because it is a WPF event handler. GestionarObjeto is a private helper called from other handlers, so async void means its callers can't await it. Returning Task would be cleaner, but its callers are event handlers anyway. The null check on the result stays the same, so cancelling the dialog still skips the reload. A test should confirm the list and filter are updated once the handler completes, and that a cancelled dialog triggers no query.